The trade review lists advance entries under outdated type names: a generic advance offset, a generic advance refund, and "received" or "paid" refund variants. Refunds are now told apart by customer and supplier side, so those refunds are probably missed. The review should recognise customer and supplier advance refunds.

TradeReview has a static Types array of the entry type names it treats as trade activity. The array holds sales, purchases, returns, collections, payments and the two advance kinds. It also holds "Avans mahsubu", "Avans iadesi", "Avans iadesi alındı" and "Avans iadesi ödendi". The trade code now handles advances as "Müşteri avansı" and "Tedarikçi avansı" and sets them against documents. So a refund is probably recorded per side, as "Müşteri avans iadesi" or "Tedarikçi avans iadesi". Neither name matches anything in the array. Offsetting now probably happens without an entry of its own type, so "Avans mahsubu" has no use either.

I will replace the four stale names with the two side-specific ones rather than keep the old names beside them. Stale names make the list misleading. Before dropping them, I still need to check whether saved data can carry the old type strings and would need migrating. A test should record one customer advance refund and one supplier advance refund. It should then confirm the review counts both and no longer relies on the removed names.